When I pick another encoder from the media control panel's header menu, the caption changes to that encoder's name, but the panel still shows the previous encoder's status. Picking an encoder should actually load it, so the status shown belongs to the encoder named.

In EncoderRemoteControlHelper the header's context menu lists every encoder except Main.App.LastSelectedMediaEncoderID. Each item's handler uses its own copies of EncoderID and EncoderName. On a click it only stores the new ID in LastSelectedMediaEncoderID and sets Group.Text to the name with " »". Nothing refreshes the panel, so CurrentEncoder and the status label keep showing the old encoder until something else triggers a reload. The fix is to call ReloadData() in the same handler, after the selection and caption are set. ReloadData probably reads LastSelectedMediaEncoderID to decide which encoder to load, so it has to come after that assignment. I still need to confirm that.

A test should record against one encoder and then click the second encoder's item in that menu. It should assert that oPanel.CurrentEncoder.ID becomes the second encoder and that lblEncoderStatus shows its own status ("Stopped"). The test needs a short wait, which is why Within is getting an optional seconds limit.